The chat part of the lobby client is hard to follow. Registering the reply handlers, stamping the player's id into each outgoing request header, and sending the request all go through helpers and a field whose names say nothing about what they do. The same calls repeat across the corps, arena and sign-in code, so the confusion spreads. I want these calls to read by what they do, with the chat requests and reply handlers behaving exactly as they do today. Anyone changing how chat packets are built or dispatched should be able to see it at a glance.

Today the registration method binds nine chat message ids, such as ChatResult, ChatStatus, the shield results, the role, equip and shield-list returns, and the world and system world results, to a payload type and a handler. Every binding goes through afQRzJSeQe. Each send method (SendChatMessage and the shield add/delete, add-by-name, role info, equip info and shield-list requests) follows one pattern. It builds a LobbyJsonMessage for its JsonMessageID, writes a ulong into packet.Json through IjJxOjmKP3WTAHajUiB.aVQLkBmqKE5MRCEGqeD.anj1LZuq3o, fills in a Msg_CL_ payload, assigns it to ProtoData and hands the packet to Ilqis5oAK5. The ulong goes under a key taken from BycMlY98Yu3(3776), and its value is W9o11exkB2. All of this sits inside a try whose catch logs the exception.

The problem is only names. Nothing in these methods tells a reader that afQRzJSeQe registers a typed message handler, that anj1LZuq3o sets a ulong on JSON data, that W9o11exkB2 is the role's guid, or that Ilqis5oAK5 sends to the node. A comment elsewhere does explain that afQRzJSeQe takes a payload type and kEnRUgCu5D does not. That is a workaround for a name that should carry the meaning itself.

I'll rename at the source and update every caller. That gives RegisterMsgHandler, JsonDataExtensions.JsonDataExtensions2.SetULong, m_Guid and SendNodeMessage. I could add readable wrapper methods that forward to the old ones. That would leave two names for one thing, and the old ones would keep showing up. The corps code also suggests pulling the repeated header step into one helper, since every request repeats it. That is a real improvement, but it changes structure. I want this step to be a pure rename so the behaviour is easy to trust, and the factoring can come later.

Behaviour has to stay byte-for-byte the same. The key argument keeps coming from BycMlY98Yu3(3776), and I leave that string table alone. The guid value, the order of setting the header and then the payload, and the try/catch logging all stay as they are. Some handlers still have unclear names: nyoRgJ3cxN, itjRkh8IcD and jqiRKhmgox. I leave them for now rather than guess their meaning. The same goes for kEnRUgCu5D in the sign-in code, which has no name given in this work. The arena code passes Instance.Guid rather than m_Guid for the same header field. I should probably check that both really hold the same guid before anyone merges those paths.

Other code has to move with this. The declarations of the registration method, the send method, the guid field and the JSON extension class need the new names. The corps, arena and sign-in callers change the same way. A using directive for IjJxOjmKP3WTAHajUiB becomes dead in the corps file and should go, and other files probably have one too. Any reflection or string-based lookup of these members would break silently, so I still need to search for one.

The build is the first check, because any caller I miss fails to compile. Beyond that, a test should send a chat request and assert two things. The packet should carry the expected JsonMessageID and the header field holding the current role's guid. Its ProtoData should hold the right Msg_CL_ type with the given fields. A second test should pin down dispatch: an incoming ChatResult or ChatWorldResult reaches its handler with the typed payload.